The tutorial hand and spotlight currently show up only when something opens them by hand; a player in a normal session never sees them. The guide should run itself. After a short wait the hand should hover just above the quick-buy button. Tapping the button and dragging a unit between board slots should move the guide on to a spotlight on the stage area. Dragging onto the stage should close the spotlight. New players need this onboarding to work without scripting.

The test today waits 3 seconds, gets `Qarth.UIMgr` through its static `S`, and calls `OpenPanel` itself to show `UIClipPanel` on `m_BtnQuickBuy` with radius 80 and `GuideSpineHandPanel` with a 50-unit offset. It then checks that the hand starts exactly at the target plus the offset and bobs between 1 and 15 units over half a second. That only proves the panels render where they are told. It says nothing about whether the guide opens, moves forward, or closes during real play, and that flow is what is missing.

I want the guide to be driven by game events, with the steps and their targets defined in the game, not by test calls. The test should only use the inputs a player has: wait, tap, drag. Step one points the hand at the quick-buy button. The hand's y minus the button's y should fall in 61 to 75, which leaves room for the bob, so I don't assert an exact offset. Tapping the button and dragging Slot0 to Slot1 finishes that step. The hand panel should then be gone and `UIClipPanel` should be open on `StageRoot` with radius 130. Dragging Slot1 to `StageRoot` finishes the guide, and the clip panel should be gone.

Other code has to change to make this work, and it still needs a look. A guide sequence has to start on its own once the session loads. It has to listen for the tap and the slot drag and advance on them. Each panel has to close when its step ends. The drag input also has to report the board slots and `StageRoot` as its endpoints.